Repeated screen captures in the chat capture tool steadily eat up GDI resources. Each capture leaves a bitmap and a GDI bitmap handle behind, so long sessions can eventually fail. Cropping also forces the pixels into a 32-bit BGR format even when the source uses another format, which can garble or break the cut. And converting a WPF image back to a System.Drawing bitmap returns an object tied to a stream that has already been closed, so later use can fail. Captures, crops and conversions should release what they allocate, keep the source pixel format, and return bitmaps that stay usable.

Today the capture path creates a System.Drawing Bitmap sized to the selection and copies the screen into it through a Graphics object. The Graphics sits in a using block, but the Bitmap does not, so it waits for the finalizer. The pixels then go through BitmapToBitmapSource, which passes bmp.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap creates a new GDI object that the caller owns. Nothing deletes it, so every capture leaks one GDI handle, and GDI handles per process are limited. This is probably the main cause of captures failing late in a session.

The fix for the handle is to hold the IntPtr, build the BitmapSource, then call DeleteObject from gdi32. That is fine because CreateBitmapSourceFromHBitmap copies the pixels into the BitmapSource. For the Bitmap, I can put it in its own using next to the Graphics one. The conversion still runs inside both scopes, so both are disposed only after the pixels have been read. I'll update the existing comment to say so. I'd rather not rewrite the capture to skip System.Drawing entirely. The current shape is fine once ownership is explicit.

In the crop routine, stride is already computed from bitmap.Format.BitsPerPixel, and CopyPixels fills the buffer in the source's layout. BitmapSource.Create then labels that buffer as PixelFormats.Bgr32 with no palette. For a 32 bpp source that happens to work. For anything else, the buffer size and stride no longer match the declared format, and Create either throws (the catch swallows it) or produces a wrong image. Passing bitmap.Format and bitmap.Palette keeps the buffer and its description consistent. Indexed sources need the palette, and for non-indexed formats Palette is null, which Create accepts. The iWidth and iHeight clamping stays as it is.

The BitmapSource-to-Bitmap conversion encodes to BMP in a MemoryStream, builds a Bitmap from the stream, then closes the stream. GDI+ expects the stream to stay alive for the bitmap's whole lifetime, so the returned Bitmap rests on a closed stream. The fix is to decode into a temporary Bitmap in a using block, construct a new Bitmap from it so the copy owns its pixels, and return that copy. The other file's BytesToBitmap has the same stream problem and gets the same copy pattern. Its Compress results move into using declarations, and its capture failure path now deletes a leftover temp file. That part should still be checked against how Confirm reacts to a missing file.

Tests should check three things. First, calling the capture many times in a loop should leave the process GDI object count roughly flat. Second, cropping a source that isn't Bgr32, such as a 24 bpp or an indexed image, should return an image with the source's format and correct pixels, not null from the catch. Third, the bitmap returned by the conversion should still save and read pixels after the method has returned.